FileFormatUtilityController keeps the format configuration window in an instance field even though each call to setupFileFormat opens its own window on its own thread. If calls overlap, one window replaces another and its Closed handler can shut down the wrong dispatcher. Each invocation should manage only its own window.

Right now setupFileFormat starts a new thread, and inside the delegate it builds a PIA4FormatConfigurationWindow and assigns it to the private field fileFormatterUI. The Closed handler then calls fileFormatterUI.Dispatcher.InvokeShutdown() through that field. Nothing else in this class seems to need the window once the thread is running. So if two calls overlap, or one controller instance is used again while a window is still open, the second assignment overwrites the field. The first window's Closed handler would then read the new window and shut down the wrong dispatcher, leaving the first thread's dispatcher running.

The fix is to make the window a local variable inside the thread delegate so that each closure captures its own instance. I am dropping the field completely instead of locking around it, because sharing state across these threads gains nothing. Other code in this class may still refer to the private field, so I need to search the class for that. A useful test opens two windows at once, closes them in the reverse order, and checks that each thread's dispatcher shuts down.